The code carries clutter that hides intent. One frequency comparison converts a value that can already be compared directly. SubaudioToList assigns every result to a temporary variable before returning it. Related code casts values to int that need no cast. The goal is simpler, more readable code that behaves exactly as it does now.

In the channel-writing loop, the flag byte at offset 0x10 of each 32-byte channel record gets bit 0x04 set when tmpval is below 13600000 and cleared with 0xfb otherwise. The check currently wraps tmpval in Convert.ToInt64, which adds nothing if tmpval is already numeric. I still need to confirm its declared type, because if it were a string or object the conversion would matter. If it is an integer type, comparing it directly gives the same result. SubaudioToList pads tone strings by length: "D" codes pass through, two-character values get ".0", three-character values get "0" or ".0" depending on where the dot is, four-character values get "0" if they end in a dot and are otherwise returned unchanged, and anything else is returned unchanged. Each branch writes to tmpstr only to return it, so returning the expression directly keeps every branch's behaviour.

The same cleanup applies to the SelectedIndex assignments in the other form. The masked and shifted byte expressions are already int after promotion, so the (int) casts can go. Tests should pin down that SubaudioToList returns the same outputs for "D023N", "67", "7.5", "100", "88.", "100." and "123.4". They should also check that the 0x04 flag flips exactly at 13600000.